The player camera misbehaves in three ways. On screens narrower than the scaling threshold, the FOV widening runs backwards: the narrowest screens get the least extra FOV, and there is a visible jump back to normal FOV right at the threshold. After the camera style changes, a screen shake ends at the previous style's FOV instead of the new one. And the dynamic zoom logic runs on every frame from the start, pushing the camera and building up a zoom addon nobody asked for. The camera should widen more on narrower screens, smoothly, and shakes should settle at the current FOV.

The screen-scale code computes fovScaleMultiplier as 1 plus (screenScale / thresholdToScale) times fovScalingAmount. That ratio grows as the screen approaches the threshold. So a 0.5625 ratio against 0.75 gives 1.225, and a ratio just under the threshold gives nearly 1.3, then it drops to 1 at the threshold. The intent is the opposite, so I am flipping the term to (1 - ratio). Now narrower screens widen more, up to 1 plus the amount, and the multiplier meets 1 continuously at the threshold. The same example then gives 1.075. I am rewriting the comment to match, because the old one describes the jump as expected.

When the settings are applied, cameraBehaviour.fieldOfView is set to the style's fieldOfView times the multiplier, but originalfov keeps its old value. The shake restores originalfov when it finishes, so after a style switch it snaps back to the stale value. Assigning originalfov in the same statement is the smallest fix. Rebuilding originalfov inside the shake would not work, because during a shake the live FOV is itself perturbed.

In the dynamic-speed block, _ballZoomMultiplier and _landingAreaZoomMultiplier start at 1 and are only ever read, as the existing comment says. So the "> 0" branch always runs, moving the camera and growing _zoomAddon toward about 30, while the "< 0" decay branch never runs. The values 1 look like a mistake, not a feature. I could delete the block, but setting both to 0 keeps the code ready for whatever might later drive those multipliers. With 0, neither branch runs and _zoomAddon stays 0. I am updating both comments to say so.

Removing that zoom push changes how the camera follows during a shake. The scene test for the "Hit" shake probably needs its second-frame position updated to reflect following back at 20 a second. Tests should pin down three things: the FOV multiplier at a sample ratio such as 1.075, a shake after a style change settling at the new style's FOV, and the camera staying put apart from the shake and the follow.